Comparing a subclient's results between two backup time ranges does not work. The streaming expression we build for the DIFF decorator uses the wrong function and parameter names, so it never returns which files were added, deleted or modified between the two backups. Compare needs to produce that list.

For the DIFF type, the stream builder currently emits a "complement" function. It attaches every non-field-list parameter through a single `Keyword()` that ignores the parameter's name. For DIFF that keyword always comes out as `onFields="..."`. That is not the shape the diff stream expects. It wants "diff" as the function name. The identity key goes in `on`, and the content fields used to detect modification go in `compareOn`. Because `Keyword()` never sees which parameter it is naming, it cannot tell the two apart.

So I will pass `name` into `Keyword(name)`. For DIFF it returns `compareOn` when the name is "COMPARE" and `on` otherwise. I keep the switch on `type`, so MERGE_STREAM still uses `on` and everything else still uses `by`. Field lists still go in unkeyed. The caller that builds the compare request probably needs a look, to make sure it adds the comparison parameter under the name "COMPARE". The test should seed versions of the same, changed, gone, new and out-of-range files. It should then assert the exact result: ADDED, DELETED and MODIFIED rows, with the unchanged file and the later backup excluded.